The lens and reader calculator form does not react to most of its controls. Typing a working distance, switching between the working-distance and field-of-view radio buttons, or ticking a barcode type (the 1D and 2D checkboxes) leaves the results and visible boxes unchanged. Separately, clicking the arrows on the module-width spinner recalculates with the previous width rather than the one now showing. The form should update whenever any of these inputs change, and always with the value currently shown, so users can trust the numbers without retyping or nudging fields.

The form already has handlers with the right bodies. RadioButton1_CheckedChanged and RadioButton2_CheckedChanged set lblCalcValue and toggle the field-of-view and working-distance boxes. txtCalculationValue_TextChanged calls CalculateForm. CheckBox1_CheckedChanged and CheckBox2_CheckedChanged warn when neither type is checked and otherwise recalculate. None of them declares a Handles clause, though, so they are probably never attached to their controls' events. I still need to check the designer file for any AddHandler wiring, because adding Handles on top of that would make each event fire twice.

The fix is to add Handles RadioButton1.CheckedChanged, RadioButton2.CheckedChanged, txtCalculationValue.TextChanged, CheckBox1.CheckedChanged and CheckBox2.CheckedChanged to these handlers. This keeps the wiring next to the code, in the same style the rest of the form probably uses. Moving AddHandler calls into a constructor would work too, but it would split the wiring from the handlers for no gain.

The module-width problem is a separate cause. CalculateForm reads ModuleWidth from txtModuleWidth.Text inside a Try that swallows InvalidCastException. txtModuleWidth has a Value property, so it is a numeric spinner. For such a control, the displayed text is probably refreshed only after the value-changed event has run, so a recalculation triggered by an arrow click reads the old width. Reading txtModuleWidth.Value returns the current decimal directly and cannot fail to cast. CalcValue still comes from text, so an empty or non-numeric distance still throws into the empty Catch. Because CalcValue is assigned first, the ModuleWidth line is then skipped as before. I am leaving that behaviour as it is.

Tests should drive the form the way a user does. One test sets the module width through Value and types a distance, then asserts that every row is filled, including specific field-of-view values and N/A cells. Another checks that RadioButton2 switches the label and the box visibility and that RadioButton1 switches back with a recalculated result. A third checks that checking CheckBox2 changes only the reader rows. A fourth clicks an arrow on the module width and confirms the recalculation uses the new width.